The payment/collection control screen has tests for single-line collection, but its group actions have none. These are group collection over selected lines, operator collection distribution and hotel payment distribution. I want tests that pin down how they behave. A group collection should record one document number on every selected line, or spread a given total over the lines. A total above the open balance, or a missing document number, must be refused with the existing messages. Operator and hotel distributions should fill the open lines in order. This matters because these actions move money across several reservations at once.

The existing test file builds one operator with two stays, V100 for 700 and V200 for 500 EUR, at a rate of 30. Store always writes the InvoiceCalcControl line with BuySale = 1, and WithScreen always sets radioGroup1 to 1. That means every test runs on the sale (collection) side. A hotel payment distribution works on buy lines, so I need both helpers to take a side. Store gets a byte parameter that defaults to 1 and goes into BuySale. WithScreen gets an int that goes into the radio group. Existing tests keep working unchanged because of the defaults.

The group dialogs are harder to drive than the single-line one. The operator and hotel distributions are distinct dialogs, and I expect them to be subclasses of CollectPaymentEditGroup; SaveGroup checks this with Assert.IsAssignableFrom before saving. Their editors and bar items are fields declared on that base, so the existing Field helper probably won't find them through the subclass type. I'm adding a Part helper that always looks the field up on typeof(CollectPaymentEditGroup) and reads it from the actual instance. That is simpler than walking the hierarchy in general, and it documents the assumption. The fields I need are FatNotextEdit1, splitTotalCheck, DovizspinEdit1 and KaydetButtonItem1. I should confirm those names in the dialog's designer file.

The dialog is modal and opened from the screen's Click helper. If an assertion throws inside it, the dialog could stay open and hang the run. ClickGroup catches the exception, closes the dialog in a finally block if it isn't disposed, and rethrows the failure wrapped after Click returns. SaveGroup fills the document number. When a total is given, it ticks the split check and sets the amount before pressing save. It asserts the dialog type first, so a wrong dialog fails clearly.

The behaviours to pin down are these. First, a group collection with only a document number records the full open amount on each line: 700 and 500, both marked TK-1 with CollPayType 1. Second, a split total of 900 fills V100 with 700 and leaves 200 on V200. That 200 carries a local amount of 6000 at rate 30, and the grid row's MAmount shows 200. Third, saving 900 without a document number gives "Fatura Numarası Giriniz". After that, 1201 with a number gives "Tutar Açık Bakiyeden Büyük Olamaz", since the open total is 1200. The boundary sits exactly one above the balance, and neither line gets a record. Fourth, the operator distribution via barButtonItem26 with 1000 gives 700 and 300.

Fifth, the hotel distribution via barButtonItem28 runs on buy lines. Store and WithScreen both take side 0, and the test saves 600. The existing Paid helper probably queries the sale side, so here I call BelteTixMain.rClient.GetCollectPaymentList with 0 directly. It should return 600 with CollPayType 0 and a local amount of 18000 on V100, and nothing on V200. I need to check that the 0 argument really selects the buy side.

The successful paths must show exactly one confirmation, "Kaydı Onaylıyor Musunuz?", answered Yes. The refusal test answers OK to the warnings. Each scenario calls Store afresh, which restarts the session, so the two group-collection runs don't share payments. No production code changes; if any of these assertions fail, the dialogs have a bug to fix separately.